When two users edit the same menu, menu tab, menu node or menu leaf at the same time, the second save can silently fail: the update touches no row, yet the save continues as if it succeeded. The user believes the change is stored when it isn't. Saving should instead fail clearly, with an error telling the user that the item was modified by another user, so nobody loses work without noticing.

Today the save code for tabs, nodes and menus builds an UpdateStatement (setting STANDARD, the serialized data field and POSITION) and passes it to base.ExecuteStatement, which runs ExecuteNonQuery and throws the result away. The leaf save in the other class does the same. If another user changed or removed the row, the update's conditions probably no longer match, zero rows are affected, and nothing notices. The save then goes on to the delete-and-reinsert of the detail rows in the same transaction, so the partial write looks successful.

The simplest fix the code invites is to make the shared ExecuteStatement helper return the affected-row count instead of void, and have each update caller check for zero. Throwing inside the using block and transaction should let the existing error handling roll back, though I still need to confirm every caller's transaction rolls back on exception. I keep the check at the call sites rather than throwing inside ExecuteStatement, because deletes and inserts go through the same helper and a delete of zero detail rows is normal. Each message names its entity (menu tab, menu node, menu, menu leaf) so the user knows what conflicted. Other callers of ExecuteStatement keep working since ignoring the int is fine. A test should update a row through one path, then save a stale copy and expect the exception and an unchanged database.